In this calculation routine, the second truncated ratio is stored in a local named Kuri0507. That name tells a reader nothing. The constant is the truncated 0.07090909… ratio used for the 7.8% row (H66666_T_1_2_5) when M01001_T_1_1_1 is not 1. It sits beside Hiritsu, which plays the same role for the 6.24% row. The wanted outcome is a local whose name says what the ratio is for, with behaviour unchanged.

Right now the method sets up two truncated ratios with Utility.RoundDown(..., -11). Hiritsu comes from 0.0577… and feeds H66666_T_1_1_5. Kuri0507 comes from 0.0709… and feeds H66666_T_1_2_5. Both are used only on the branch where M01001_T_1_1_1 is not 1. On the other branch the fixed rates 0.0624M and 0.078M apply. The meaning of Kuri0507 is unclear, and nothing about it links it to the 7.8% row. A reader has to work out from the value and from where it is used that it is the 7.8% counterpart of Hiritsu.

I'll rename it Hiritsu78. That keeps the existing Hiritsu prefix and adds the rate it goes with. I'm not choosing a fresh naming scheme, and I'm not renaming Hiritsu too, because that would touch more than is needed. Nothing else changes: the literal, the truncation, the condition on M01001_T_1_1_1 and the sum into H66666_T_1_3_5 all stay as they are. The variable is a local, so the only other place to update is its single use in the H66666_T_1_2_5 assignment. Other names nearby are being tidied in the same way (radio, bokyo, S1_0, ChangeZeirihiType, _keinText). No new test is required. Any existing check on H66666_T_1_2_5 for both values of M01001_T_1_1_1 should still pass unchanged.